Asynchronous mail sending is unreliable. When mail goes out on a background thread and something fails, the exception escapes the pool thread and can bring the process down. Several sends at once can also collide on the mail trace file. When a caller passes its own SMTP account and password for the system mailbox, those credentials do not end up being used correctly. A non-admin sender also does not pick up the current "use admin mail" notice setting. Mail should go out with the intended credentials, and failures should be traced without crashing anything.

Worker is the pool-thread entry point and calls SendEmailCommon directly. Any exception from the send is unhandled on a thread pool thread, which in .NET ends the process. Nobody is waiting on that thread to receive the exception, and the cause has already been written by the trace path. So I wrap the call in a try/catch that swallows the exception there. I keep the catch in Worker only, so synchronous callers of SendEmailCommon still get exceptions as before.

The trace writer opens MailTraceFile with OpenOrCreate and seeks to the end. Two pool threads doing that at once can fail on the file or interleave writes, and the existing comment admits this. A static readonly lock object around the open, write and close serialises writers within this process. It does not cover other processes writing the same file, and the comment should say "in this process". The method still throws to its caller on an I/O error. That is fine now that Worker catches.

The overload that takes senderEmailSMTPAccount and senderEmailSMTPPassword forces the sender to m_adminEmail but sets m_senderIsAdmin to true. That probably makes the send path treat it as the plain system mailbox rather than using the supplied account. I'll set it to false so the given account is used. The catch is that the send path decrypts a non-admin sender's password, while this password arrives in plain text, since InitMailInfo uses it directly as the system password. So I store it through Cryptography.Encrypto, and the later decrypt gives back the original. I should still check that Encrypto and the decrypt in the send path are a matching pair and handle an empty password. In the non-admin branch of the other sender path, _isUseAdminMail is never refreshed, so I read NoticeSettings.IsUseAdminMail there before looking up the employee's account.

Tests should show four things. An exception thrown inside SendEmailCommon on the async path does not end the process. Parallel sends with MailTraceFile set produce one complete line per send. The explicit-account overload authenticates with the given account and the original plain password. A non-admin sender follows the current IsUseAdminMail setting.